The heart item ID is out of step with the rest of the item data: hearts are numbered 0, while the other consume items, and the code that reads and writes the player's life count, expect a heart ID of 1. The extra-heart item must not collide with any existing ID. Separately, the puzzle's feel values (tile generation weights, gravity, fall and swap speeds, bomb and explosion timings) should be tunable from the debug menu without a rebuild.

In `CONSUME_ID`, `HEART` is 0 and `HEART_EX` follows at 1, so `MAIN_CURRENCY` lands on 2. The player-side item lookup maps consume ID `HEART` to `LifeCount`, and the heart should carry ID 1. I can't just set `HEART = 1` in place, because `HEART_EX` would then become 2 and push every later member up by one. Moving `HEART_EX` to the end keeps `MAIN_CURRENCY` at 2 and leaves every member through `TOTAL_TROPHY` at its current value. Only `HEART` (0 to 1) and `HEART_EX` (now one past `TOTAL_TROPHY`) change. I still need to check whether anything stores or sends these values as raw integers, such as save data, server payloads or master tables. Those would need to stay consistent with the new numbers, and nothing should still treat 0 as the heart. A test should check that `HEART` is 1 and `MAIN_CURRENCY` is 2, and that `HEART_EX` clashes with no other member.

For tuning, I'll add the puzzle parameters to `Def` as public static fields. They must not be `const` or `readonly`, or the debug menu couldn't write them at runtime. The defaults, such as `GRAVITY` at 2000 and a `TILE_GENERATE_RATIO` of six 100s (probably one entry per tile kind), should match current behaviour. The puzzle code then has to read these fields in place of any literals it uses today, and that still needs a look.